The theme-switching code that fills `Application.Current.Resources` with brushes for the dark and light themes wraps every new `SolidColorBrush` in a cast to `SolidColorBrush`. The cast adds nothing, because the expression already has that type, and it makes the long list of colour assignments harder to read and review. I want these casts gone from both theme branches. Every resource key must get exactly the same colour as today, and the same brush sharing, so controls look and behave the same after a theme change.

Both theme branches build a fresh brush for each resource key, except that `ProgressArrowStroke` and `ProgressArrowFillB` share one, and store it under that key in `Application.Current.Resources`. The keys include `TitleForeGroundBase`, `CardBaseBrush`, `SelectionBackGroundBase`, the navigation-bar brushes, the flyout brushes and the progress-arrow brushes. Each brush comes from `new SolidColorBrush(...)`, with the colour made either by `ColorConverter.ConvertFromString` on a hex string or by `Color.FromRgb(79, 195, 247)`. The result is then wrapped in `(SolidColorBrush)` before it is assigned to `scMyBrush`. A `new SolidColorBrush` expression already has type `SolidColorBrush`, so that outer cast is an identity conversion. It only adds parentheses and noise to a few dozen nearly identical lines.

There is no functional defect here; this is a readability fix. The repeated `(SolidColorBrush)(new SolidColorBrush(...))` makes it harder to scan the one part of each line that matters, the hex value. That makes colour mistakes between the two branches easier to miss. I also see two spellings of the cast: the parenthesised form, and a bare `(SolidColorBrush)new SolidColorBrush(Color.FromRgb(...))` in the progress-arrow region. Removing the cast everywhere makes the file consistent.

I must not touch the inner `(Color)` cast on `ColorConverter.ConvertFromString`. That method returns `object`, so that cast is required and stays. Whatever `scMyBrush` is declared as, a `SolidColorBrush` value can be assigned to it today, so dropping an identity cast cannot change which assignments compile or what ends up in the dictionary. The declaration therefore needs no change. I also leave every hex string and RGB triple as it is, including the lower-case `#c1e2ee` for the light navigation hover. I keep the existing comments, including the note that `DynamicResource` consumers pick up the replaced entries and `StaticResource` consumers keep their first brush.

The code plainly invites a bigger refactor: a small helper that takes a key and a hex string, or a table of key/colour pairs per theme. I am not doing that now. A helper would change the shape of both branches at once and make the review about structure instead of a no-op cleanup. It could also quietly collapse the deliberate brush sharing in the progress-arrow section. Keeping the one-brush-per-assignment layout means each line still lines up with its earlier version.

That sharing is the edge case to watch. `ProgressArrowStroke` and `ProgressArrowFillB` get the same brush instance, and `ProgressArrowFillA` gets a separate brush of the same colour. Because I only remove the cast and keep the statement order and the reuse of `scMyBrush` between those two assignments, the identity relationship stays exactly as it is in both themes. The `ArrowBrush` entry keeps its theme-specific hex value, `#4FC3F7` for dark and `#0141C0` for light. The shared `Color.FromRgb(79, 195, 247)` for the arrows stays the same in both branches.

Since nothing observable should change, a test would pin down the resource dictionary after each theme branch runs. It would check that every key listed above holds a `SolidColorBrush` whose `Color` matches the expected value for that theme. It would also check that `ProgressArrowStroke` and `ProgressArrowFillB` are the same object, while `ProgressArrowFillA` is a different object with the same colour. If no such test exists, it is worth adding one. It would guard this cleanup and any later move to a helper or table, where accidental merging or splitting of brush instances is the likeliest regression.